The Job28 order-statistics test passes even when the placed order is not counted. It only checks that some stats object came back and that the global erroneous-order list is empty. It should prove that the order it placed actually shows up and is not flagged as erroneous.

Today Job28 places order 2801 and ignores the result. It then asserts only that the GetOrderStats response is not null and that GetErroneousOrders returns an empty Orders list. The first assertion can never fail meaningfully. The second is fragile, because other tests in the shared collection may leave erroneous orders behind, which has nothing to do with this order. I want to keep the placed order from Place and unwrap the OrderStats and Orders collections.

For stats, I'll require an entry with BookingStatus.Completed, not Guest, and a Count greater than zero. That pins the non-guest completed bucket without depending on an exact total that other tests could change. For errors, I'll only require that this order's OrderId is absent. Orders may be null when there are none, so I'll fall back to an empty List<ExtendedOrder>. This probably needs a using for System.Collections.Generic if it isn't already there.